In the unbound attributes editor, pressing OK with a character attribute whose length is less than 1 shows the "Invalid Character Attribute Length" warning and leaves the dialog open. By then, though, some input forms have already been cleared and partly rebuilt, so the user's forms are left half-modified. The dialog result has also already been set to OK. A rejected length should leave every form exactly as it was and keep the dialog open. OK should only count as accepted when the save actually succeeds.

Right now `_okButton_Click` sets `DialogResult = DialogResult.OK` first and then walks the input forms, clearing and rebuilding their unbound attributes from the grid rows. The length check for character attributes sits inside that loop. When it fails, it shows the message box and returns. Its own comment admits the problem: forms handled before that point are already cleared and partly rebuilt. So the user ends up with damaged forms and a dialog result that already says OK.

My fix is to validate everything before anything is changed. At the top of the handler I loop over `_dataGridView.Rows` and skip rows with an empty name in cell 0. For each remaining row I parse cell 1 into `GeoDbAttributeType`. If it is `Character` and `Convert.ToInt32` of cell 2 is below 1, I show the same message with the same caption and icon, naming the attribute, and return before touching any form. I could instead snapshot the forms and roll back on failure, but the check only needs the row values, so checking up front is simpler and cannot miss anything. The assignment of `DialogResult.OK` moves to just before `Close()`, so it is only set on success. I keep the check inside the loop as a backstop and update its comment. The empty-name skip should probably match whatever the rebuild loop skips, and I should confirm that.

A test should set a character row's length to 0 and press OK. It should then check four things: the message appears, no form's unbound list has changed, the dialog stays open, and the result is not OK. A second test should confirm that valid rows still save and close.